TolerantHubProxy never changes its availability flag: it stays true even after the antivirus connection reports a disconnect, so callers see the proxy as available when it is not. Disposing the proxy also leaves its handler subscribed to the connection, so a disposed proxy keeps reacting to connection changes. Availability should follow the connection, and Dispose should fully unhook the proxy.

Right now `_isAvailable` is a readonly field set to true at declaration, so nothing can ever change it. `OnConnectionChanged` only sets or resets `_availabilityEvent`. The constructor attaches `OnConnectionChanged` to `antivirusConnection.ConnectionChanged` but does not keep the connection, so `Dispose` has no means to detach it. After disposal, a later connection change probably calls `Set` or `Reset` on a disposed `ManualResetEventSlim`, which would throw.

I make the flag non-readonly and volatile, since it is written from the connection event and read from other threads. I update it in `OnConnectionChanged` alongside the event. The order matters: on connect, set the event first and then raise the flag; on disconnect, lower the flag first and then reset the event. That way a reader never sees the flag true while the event is still unset. I store the connection in a field so `Dispose` can unsubscribe before disposing the event, and I update the constructor comment and the `Dispose` summary to match. Tests should check that availability goes false and back to true as `ConnectionChanged` fires, and that raising the event after `Dispose` neither throws nor reaches the proxy.